The cloud test reaches into the menu models and calls their methods directly to show achievements and leaderboards and to reset achievements. It should drive these through the UI buttons, the way a player would, so that the button wiring is covered as well.

Right now the test finds MainMenuGUIModel with Object.FindObjectOfType and calls ShowSocialDataAchievements on it. After clicking ProfileButton it also finds PlayerProfileGUIModel, calls ShowSocialDataLeaderboards and then ResetAllAchievements. This checks the model methods but never the buttons that are meant to trigger them. If a button lost its handler, the test would still pass. The test already uses Click("ProfileButton") for navigation, so I'll use Click for the other actions too: AchievementsButton, LeaderboardsButton and ResetAchievementsButton. Output can wrap the click the same way it wrapped the direct call.

Those button names need to match the real objects in the scenes, which I still have to check. The leaderboards and reset buttons probably live on the profile screen. That screen should be active after ProfileButton and the 300-frame run. The capture by SocialDataManager.Instance.ShowAchievements stays as it is. The existing asserts, like "SUCCESSFUL_LANDINGS: 40%", should still hold, because the same methods run behind the buttons.